DisableStandardCommand on the control's class takes the wrong enum type for its command argument. That does not match the dispatch interface _DBeldeTec, which expects a FileCommandType. Callers need to pass the file-command values the control actually uses, and the class should agree with its interface.

Right now the class method DisableStandardCommand, with DispId 69, declares its CmdType parameter as EvviLix.CommandType. The dispatch interface _DBeldeTec declares the same member at DispId 0x45 with FileCommandType. That interface is changing alongside this, so the class and the interface have to carry the same signature. If they don't, the virtual extern method no longer matches the interface member it is meant to implement. Casting inside the method is not an option, because it is an InternalCall/PreserveSig extern with no body. The parameter type itself has to change, and the doc comment should name FileCommandType too. The return stays void with no success flag, and the Disable bool is unchanged.

The new BeldeTec coclass interface inherits _DBeldeTec and points at BeldeTecClass, so this class probably needs to implement it cleanly. Any callers still passing CommandType values will need a look. A test should check that the class's DisableStandardCommand parameter type equals the interface's, and that DispId 69 is kept.